iHeartRadio sign-in fails for users whose username or password contains characters such as &, <, > or quotes. Searches with those characters also produce broken requests. The values go straight into XML attribute text, so the device receives malformed XML. Credentials and search text should arrive intact, whatever characters the user types.

Right now SetSignIn and the SearchQuery builder put username, password and query directly into val="..." through string.Format. A double quote ends the attribute early, and an ampersand or a less-than sign makes the command invalid XML. The user sees a failed sign-in or an empty search with no clear cause. The startindex and listcount values are numeric, so they need nothing. The fix is to pass each string through SecurityElement.Escape, which turns &, <, >, " and ' into entities. That is simpler than building the command with an XML writer, and it keeps the existing string-concatenation style used for every command here.

The same escaping also has to go where view models and the search menu item call CPMRequestFactory.Get with "SetSignIn" and "SearchQuery". I still need to check whether the factory sends those calls to these builders. If it does, values would be escaped twice, and &amp; would reach the device literally. The "p" placeholder callers use for an empty password has no special characters, so escaping leaves it unchanged. SecurityElement.Escape returns null for null input, so a null value probably still formats as empty text. A test should check that a password with & and " and a query with < produce well-formed XML, and that parsing the val attribute gives back the exact original text.